Several places in the project still reach the process element's members through short, terse names (such as A, B, C, G and p) rather than the descriptive ones. Those names no longer resolve on the class, so the callers fail to build. The descriptive methods must stay the real implementations. Both spellings should work and do exactly the same thing: adding steps, reconnecting exits, change notifications, the user-executable flag and loading a process from XML. This matters because other parts of the tree are only partly moved to the descriptive names, and the build has to stay green meanwhile.

Today the class exposes only descriptive members: AddStepsChangedHandler, AddStep, ReconnectExit, OnStepRenamed, OnStepChanged, OnStepPropertyChanged, SetShowAsUserExecutableProcess, the static LoadProcess, and the generic method that returns (T)(object)CreateStepOfType<V>(instanceName), which I expect is the one named RaisePropertyChanged. Callers elsewhere still use short aliases for these. Nearby work is going the other way in other files: NameComparer.A() becomes NameComparer.Get(), enumerations lose their odd accessors, and lookups now go through Items. So the codebase is mid-transition, and some callers have not moved yet.

I could rewrite every remaining caller now, but I would rather keep this change small and behaviour-neutral. So I am adding one-line expression-bodied forwarders with the short names. Each one matches the visibility of its target: public for the handler, step, reconnect and user-executable members; internal for the three notification hooks; static for the loader. Each passes its arguments straight through. No logic is duplicated, so the descriptive methods stay the single source of truth, and the aliases can be removed once callers migrate.

The main hazard is overloading, because A now has five overloads. The instance overloads take (Action<ProcessElement>), (Step2, string), (StepBase, string) and (StepBase, Connector, StepBase), and the static one takes the XmlReader, LoadContext, FacilityModel and PasteMode. Step2 and StepBase differ in their first parameter. A call like A(null, name) would probably be ambiguous, and it could bind differently depending on the relationship between the two types, so I need to check the existing call sites for null or loosely typed arguments. The internal A(StepBase, string) must really route to OnStepRenamed and not to AddStep. The generic p needs the same constraints as its target, or it will not compile.

Tests should show that each alias has the same observable effect as its target. A handler registered through A fires on step-list changes. A(Step2, string) adds the step that AddStep would. The reconnect alias returns the old successor just as ReconnectExit does. C and B each raise a steps-changed notification. G toggles the flag read back by the getter. The static loader behaves like LoadProcess, including returning null when loading is abandoned.